The raster plan strategies for column positions no longer agree with the shared contracts. Column locations, edge directions and dimension identifiers now use one vocabulary: Positive and Negative directions, the ax and ay dimension identifiers, and separate location kinds for plain corners, wall corners and re-entrant corners. This re-entrant corner strategy still uses the old compass directions and DimH/DimW, and it claims the same location as the plain corner strategy. It should serve only re-entrant corners, pick the same four corner layouts, and label its two dimension lines the same way the other strategies do.

Right now CreateGeometry in RasterStrategy_ReentrantCorner bails out unless EdgeType is EColumnLocation.CornerColumn. It then picks one of four layouts from the directions of EdgeX and EdgeY. North on EdgeX means a top corner and South a bottom one. West on EdgeY means a left corner and East a right one. Any other pair returns null. The layout code then adds two dimension lines tagged EIdentifier.DimH for the vertical one and EIdentifier.DimW for the horizontal one. The plain corner strategy also checks CornerColumn, so both strategies probably answer the same location. That is odd for a class meant only for re-entrant corners.

The contracts have moved to a single neutral vocabulary, so this file has to follow. I keep the mapping the other strategies use. For EdgeX, North becomes Negative and South becomes Positive. For EdgeY, West becomes Positive and East becomes Negative. This matches the plain corner strategy, whose Left2Right/Bot2Top pair now reads Negative/Positive for top-left. It also matches the edge strategy. The base class TransformDimLines is the key check. It treats a missing or Positive EdgeY as unflipped x and a missing or Negative EdgeX as unflipped y. So top-left (EdgeX Negative, EdgeY Positive) stays the identity, and the other three corners mirror as before. If my mapping broke that, the dimension lines would land on the wrong side even when the right layout is chosen.

For the location check I use EColumnLocation.ReentrantCorner rather than the new Corner value. That gives this strategy its own location instead of sharing one with the plain corner strategy. The wall-corner strategy gets WallCorner in the same sweep. I update the summary to say "re-entrant corner columns" and Positive/Negative combinations, so the comment stays true. I keep the four-branch if/else instead of folding it into a lookup, because the sibling strategies use that same form.

For the dimension lines, the vertical one becomes ax and the horizontal one ay. The plain corner strategy maps its first ("width") line to ax and its second to ay, so the first/second order lines up across strategies. The comment that indices 2 and 3 assume no earlier line was split by the cut stays as it is. The using for RalroTia.Extensions probably has nothing left to supply here once the old enum names are gone, so I drop it. A build will confirm that. Any other code that builds models with CornerColumn, or reads DimH or DimW, still needs a look.

Tests should build a model with EdgeType ReentrantCorner for each of the four Positive/Negative pairs and assert which corner layout comes back. They should also check that a null EdgeX or EdgeY, a mismatched pair, or the EdgeType values Corner and WallCorner all yield null. Finally, one case should check that the two dimension lines carry ax and ay in that order and land where TransformDimLines is expected to mirror them.